The color editor setup in MarketView fills the default palette through a chain of oddly named helper holders (SharedHolder1362, SingletonHolder107, PaletteColor5 and similar). It sets the derived-palette options the same way. Nobody reading the setup can tell which colors the user will see, in what order, or what the derived-palette settings are. I want the ten default colors and the derived-palette options written so they read plainly where the editor is configured. The palette the user sees should stay the same.

Right now the setup clears ColorPalettes[0] and refills it with ten values, each taken from a different static Get() helper. Some of those helpers have names that say nothing about a color. After that, ColorPickerOptionSetter.Set(editor, true) and SingletonHolder1024.Set(editor, 3) set what are probably ShowDerivedColorPalettes and DerivedPalettesCount. The palette and the options are correct only if those helpers return and assign the right things. A reader has to chase ten or more indirections to learn that.

I plan to use the System.Windows.Media Colors values directly, in a fixed order: Black, White, Red, Orange, Yellow, Green, Blue, Purple, Gray, Brown. I will also assign editor.ShowDerivedColorPalettes = true and editor.DerivedPalettesCount = 3 as plain properties. That means adding the System.Windows.Media using. I am not writing new, better-named holders, because that keeps the indirection for values that are just constants. Before I commit, I need to check what each old helper actually returns so the ten colors match what users had. PositiveBrushSource especially sounds like a themed value rather than plain Green. If they differ, I decide consciously instead of changing the palette silently. I also need to confirm that the two setters really target those properties, and whether anything else still refers to the helpers so they can be removed or left alone.

Behavior I keep: the existing ColorPalettes[0] must already exist and is cleared first. CurrentPalette is assigned only when it is null. A test should check that palette 0 holds exactly those ten colors in that order after setup, that a preset CurrentPalette is not replaced, and that ShowDerivedColorPalettes is true with DerivedPalettesCount equal to 3.